The user service's update method names its parameter `updateduser`, and its interface declares it as `updatedBook`, a leftover that has nothing to do with users. Make the naming consistent and accurate so the user-update contract reads clearly and doesn't mislead anyone maintaining it.

`UpdateAsync(long id, AddUser updateduser)` maps the incoming `AddUser` to an `AddUserModel` and sets its `Id`. It copies `PasswordHash` and `PasswordSalt` from the stored record. When `Password` is non-null, it calls `HashUtility.CreatePasswordHash`. The logic is fine. The problem is naming. The parameter is lowercase `updateduser` in the implementation and `updatedBook` in the interface. The two disagree, and "Book" looks copied from another service. I'll rename both to `updatedUser`, the camelCase the rest of the code seems to use. I'll leave the behaviour as it is.

I'll also rename `tokenIsUnique` to `tokenExists` in the refresh-token helper. That variable is true when a matching token is found, which is the opposite of what its name says. The recursion into `getUniqueToken()` stays the same. These are renames only, so no new test is needed. A compile check should still pass, and so should any existing tests. Callers that pass the argument by name (`updateduser:` or `updatedBook:`) would break, so I should search for named-argument usage.